Two device-view problems. Toggling the "new pictures only" filter with no camera connected misbehaves. It should leave the picture list empty and keep import unavailable. Also, the firmware-update action does not refresh its availability when the camera's state changes. It should be unavailable while a transfer runs and come back once the camera returns to normal.

The filter-refresh method in DeviceViewModel goes straight into the IsNewFilterOn branch. That branch fetches library hashes and diffs them against _pictureList, and probably otherwise assigns the full list. It never checks whether _pictureList exists. With no camera, there is no picture list, so this path likely throws or yields something other than null. I'll return early with CurrentPictures set to null when _pictureList is null. That keeps the "nothing to show" state consistent whichever way the filter is set. ImportPicturesCommand should then still report false, though I need to confirm its CanExecute reads CurrentPictures.

For firmware, the State property-changed handler already recomputes the date range and import availability when the camera returns to normal. It never tells UpdateFirmwareCommand to re-query. I'll call RaiseCanExecuteChanged on every State change, not only the return to normal, so the button disables when a transfer starts and re-enables afterward. This assumes the command's CanExecute already checks the state, which I should confirm.

Tests should cover two things. Toggling the filter without a camera should leave CurrentPictures null and import disabled. During an import, CanExecuteChanged should report false and then true.